The opening-cutscene controller carries fields with meaningless names. One is a flag that decides whether the scenario keeps running each frame, yet its name makes it look like leftover test scaffolding. Others are three counters in the victim-spawning routine, named in a way that says nothing about what they hold. Anyone reading or changing the opening sequence has to trace every use to learn what these are. The fields should get names that say what they mean, and the cutscene, victim spawning and scene change should behave exactly as they do now.

The controller has a bool, boolTest, that is set true in Start and read in Update to decide whether Scenario() runs. It is cleared once the black screen finishes sliding and GM.changeScene is set. So it is not a test toggle at all. It is the switch that keeps the opening scenario playing, and the name hides that. Further down, LoadVictim relies on three int fields named i, ii and posLoad. The code uses i as a running count of spawned victims, capped by the `<= 9` check and also used to offset each spawn's x position. It uses ii as the animation index picked per map and appended to "AnimVictim". It uses posLoad as the row index into GM.DM.eltaroLineY and zPos.

The problem is purely about readability. None of these names say what the value means, and i and ii look like loop variables even though they are fields that keep their values between calls. I'd rather rename them to playScenario, victimsLoaded, kind and line than add comments. A comment would leave every use site as opaque as before, while a name carries the meaning wherever the field shows up.

I'm keeping this strictly a rename. The fields stay as instance fields and keep their types. I'm not turning ii and posLoad into locals, even though they look like they only matter inside LoadVictim, because I'd first have to check that nothing else in the class reads them. The random ranges, the per-map switch, the spawn position formula and the cap all stay as they are. victimsLoaded has to stay a field because it must persist across calls for the cap to work. kind is only set inside the switch on GM.DM.map, so a map not listed there keeps whatever value was last assigned. That behaviour is unchanged, and the rename doesn't touch it.

Every reference has to move together. For the flag that means the declaration, the assignment in Start, the check in Update, and the assignment to false after the black screen reaches its end position. For the counters it means each read and write in LoadVictim, including the Instantiate call and the animation string. The fields are private by default, so nothing outside the class should break. I still need to check whether anything reaches them by reflection or through SendMessage-style lookups. LoadVictim itself is public and keeps its name.

A test, or at least a play-through, should confirm that the opening still runs until the blackscreen closes and then triggers the scene change once. It should also confirm that no more victims spawn after the cap: the check allows a call while the counter is 9 or less, so ten victims appear in total. On Indonesia, victims should only use rows 2 through 4 and animations from the 0–6 range.